Camera shakes only look right when the camera sits at the world origin. During the shake the target jumps to offsets around (0,0). The rotation spins about the origin and afterwards snaps to identity. Starting a new shake while one is running makes the new shake take the shifted, mid-shake pose as its base. Shakes should wobble around wherever the target actually is, and should always return it to its exact position and rotation from before the shake.

Right now the Shake coroutine in PerlinShake keeps the starting position in a local variable. Each frame it sets the target to new Vector3(x, y, originalCamPos.z), so the offsets are measured from the origin, not from the saved x and y. It then calls RotateAround(Vector3.zero, …), and at the end it forces the rotation to Quaternion.identity. Any camera placed away from (0,0), or tilted on purpose, gets pulled toward the origin and loses its tilt. PlayShake calls StopAllCoroutines and starts over. The end-of-coroutine restore never runs, so the interrupted pose becomes the new "original".

I'll keep the saved position and rotation in fields, plus an isShaking flag. PlayShake can then put the target back before restarting. Offsets get added to the saved x and y, the spin pivots on target.position, and the end restores the saved rotation. The RotateAround angle still builds up frame by frame, but that's fine because the final restore undoes it. RandomShake and PeriodicShake have the same origin-based position code and the same restart problem, so they need the same fix. RandomShake's test flag should also actually play the shake. The camera-shake test should move the camera to a non-origin spot such as (1, 2, -10). It should confirm the position returns to the start, and ideally that restarting mid-shake does too.